Character definitions can't build a stat bonus from data that names the stat as a string and gives one number. Today a StatCollectionValue has to be given an EStatType and a collection up front. Definitions need to declare constant bonuses, like a per-state health bonus, directly from a stat name and a value. A name that matches no stat should give an Invalid stat rather than throw.

Right now StatCollectionValue<T> only builds from a stat type plus a collection. Its constructor starts an empty BBList<T> in m_Collection. Character definitions are about to hold constant bonuses keyed by string, a state plus the modifiers it applies to, and store them as StatCollectionValue<float>. They know the stat by name and have a plain double from data. So I want a constructor that takes a name and a double. It should chain to the existing one with the parsed type and null, then add the single value to m_Collection.

For the name lookup I use Enum.TryParse rather than Enum.Parse, so an unknown name maps to EStatType.Invalid instead of throwing. I still need to check whether TryParse's case handling and its acceptance of numeric strings matter here. The value goes through Convert.ChangeType to T. That works for numeric T, but a T that can't convert from double will throw. A test should pin down three things: a known name gives the right type with exactly one element, an unknown name gives Invalid, and a double like 1.5 stored as float keeps its value.